The admin comments page misbehaves in two ways. Without the admin login cookie, it still runs and renders after sending the script that redirects to login.aspx. Deleting the last comments on the final grid page leaves the grid pointing at a page that no longer exists, so the rebind fails. Both should be handled cleanly.

When the AdminLogin cookie is empty, Page_Load writes a script that sends the parent frame to login.aspx. Processing then carries on, so the rest of the request still runs and its output goes after that script. Ending the response right after the write stops this. Response.End raises a ThreadAbortException, so I still need to check whether anything around that call catches exceptions broadly. Wrapping the else branch differently would not stop later events on the page, which is why I prefer ending the response.

In Bind, CommentProvider.GetAll() goes straight into dg, whatever dg.CurrentPageIndex is. If rows are deleted and the last page empties, the index is at or past the page count and DataBind throws. I compute the page count with ceiling division on dg.PageSize. If a non-zero index is at or beyond that count, I clamp it to the last page, and to 0 when the table is empty. Always resetting to page 0 would also avoid the error, but the admin would lose their place. Tests should cover deleting the only row on the last page, emptying the table, and an unauthenticated request that returns only the redirect script.